The car's current speed lives in a static field called carInitialSpeed, but it is not an initial value. It is reset on Start and on crashes, raised every frame and by the speed-up buttons, and read for movement, wheels, traffic and the HUD. The name misleads readers, so it should be renamed to reflect that it is the live speed.

The static field carscript.carInitialSpeed is set to 20 in Start and again after a crash. Every frame it grows by speedBooster and is clamped at carMaxSpeed. The speed-up handler in gameplayUI adds the boost while the value is at or under the maximum, then clamps it. The same field drives translation, the speed text, wheel rotation in rotatewheel, and the half-speed gate for spawning traffic in createtrack. So it is the running speed, and "Initial" is simply wrong. I'll rename it to carSpeed. A separate constant for the starting 20 is possible, but that is scope creep for a naming fix.

Because the field is public static, every reference across scripts and RaceTests must change together, or the build breaks. In this file the booster logic stays exactly as it is, including the add-then-clamp order. The existing test still pins that down: 50 plus a tap gives 50.26, and 99.9 clamps to 100.